This file still depends on the old Zenvivel shared layer: it imports ZenvivelPUB and SQLPUB and looks up the save-error message through ZenvivelGetRes. The AlraTia code is moving to the Lgc libraries, and this file should build and return the same localized rollback message through them.

Right now, when a save fails inside the transaction, this file clears dsReturn, rebuilds dtCheck with a single column and adds the "ckSaveError" text from ZenvivelGetRes.GetInfo. Then it sets isRollback and rolls back tran. The sibling files in AlraTia are switching to LgcGetRes, Lgc_Bill_SubBase and LgcBase. Keeping this file on the Zenvivel types would tie the project to an assembly we are phasing out. I change the call to LgcGetRes.GetInfo with the same "ckSaveError" key. The rollback flow around it stays the same.

I also drop the ZenvivelPUB and SQLPUB usings. I am not adding LgcPUB here the way one sibling does, so I need to check that LgcGetRes resolves through another import or the namespace. Otherwise the file will not compile. SQLPUB is probably unused, and I should confirm nothing else in the file needs it. A test should force the save failure and check that dtCheck holds the localized "ckSaveError" text after the rollback.